The ship-movement code in `SeedRunnerStage` uses a timer variable named `shipMoveElapsedTime`, but the value counts down from a duration toward zero. The comment beside it even says so. The name says the opposite of what the value does, which makes the `t` interpolation math and the "is a lane change in progress" checks hard to read. It also makes them easy to get wrong when someone edits them. Please rename it so the name matches its meaning, and tidy the single-use warning-page locals nearby. Gameplay must not change at all.

There are two separate uses of the timer. In the fly-on sequence, `shipMoveElapsedTime` starts at `shipMoveDuration` (0.5f). It is reduced by `Time.deltaTime` each frame while it is above zero, and `t` is computed as one minus the remaining fraction. In the lane-change loop, a local with the same name starts at 0.0f. It is set to `ShipLaneChangeDuration` when a new lane is chosen and counts down in the same way. Its sign controls both whether a new lane change is accepted (`<= 0.0f`) and whether the ship is still moving (`> 0.0f`). In both places the value is time left, not time elapsed.

The problem is only in the name. Anyone reading `1.0f - ( shipMoveElapsedTime / duration )` sees elapsed time being inverted, and would fairly wonder whether the interpolation runs backwards. Someone "fixing" it by removing the `1.0f -` would break both animations. The existing comment, "Counts down from the duration", is already making up for the bad name. I'll rename the variable to `shipMoveTimeLeft` in both scopes so the code matches that comment.

I could instead keep the name and make it true, by counting elapsed time up from zero and computing `t = elapsed / duration`. That reshapes the logic, though. The lane-change gate currently reads "no time left", and it would turn into a comparison against the duration. The guard conditions would need rewriting, and there would be a small chance of off-by-one-frame differences. Renaming keeps every comparison and every arithmetic step exactly as it is, which is what a clarity-only request calls for.

Edge cases stay the same because the logic does not move. `t` can still slightly pass 1 on the last frame of the fly-on, because the timer goes negative. In the lane change, the `LaneChange` curve is still evaluated on that possibly overshooting `t`. A lane change is still accepted on the frame after the timer reaches zero or below. I have to rename every use in each scope: the declaration, the loop or gate condition, the decrement, the two places a lane change sets the timer (moving to a lower and to a higher `ShipLocation`), and the `t` formula. If I miss one, the build either fails to compile or, worse, keeps a stale name.

Nearby, the hand and face tracking-loss branches store the result of `Core.Instance.PageSet.GetPage<HandWarningPage>()` and `GetPage<FaceWarningPage>()` in a local called `warning` that is used only to call `Push()`. I'll chain the call directly. That gets rid of a throwaway name that appears twice in the class and changes nothing about behaviour, since `lastFrame` and `timeout` are still reset before the push. The same kind of naming tidy-up is happening in a few other classes alongside this, but each stands on its own.

No new behaviour needs testing. A regression check should confirm that the ship still flies from z = -15 to the origin over half a second when the stage starts. It should also confirm that a lane change still takes `ShipLaneChangeDuration`, blocks further lane input until it finishes, and moves the camera and ship rotation along the curve as before. A clean compile is the main mechanical guarantee that no reference to the old name is left.